The shared response types are inconsistent. The common base class for endpoint responses is called ResponseData, while some newer response classes, such as the credits response, already derive from a base named BaseResponse. Client code therefore mixes two naming schemes for the same idea. I want one base, BaseResponse, for every response type. The user-facing responses that callers use most (anonymous user, authenticated user, user state) should follow the PascalCase "…Response" style: AnonymousUserResponse, UserResponse and UserStateResponse. The JSON shape of every response must stay exactly as it is.

Right now every endpoint response class in this file derives from ResponseData. Its summary says all endpoints share these fields and that callers branch on status before reading the rest, and it carries an exception property. The concrete classes hang off it with camelCase names: anonymousUserResponseData, topicsResponseData, userResponseData, userStateResponseData, solutionResponseData and many more. historyResponseData is one level deeper, inheriting user and token from userResponseData. Elsewhere, the credit-info response already declares itself as deriving from BaseResponse. So the codebase is partway between two conventions, and it probably won't hang together until one base name wins.

I'm choosing BaseResponse as the single base name, since the newer classes already use it, and renaming ResponseData to match. I could keep ResponseData and point the newer classes back at it, but that moves the code away from the direction it is already going. For the concrete classes, I'm only renaming the ones callers touch most right now: the anonymous user, user and user-state responses become AnonymousUserResponse, UserResponse and UserStateResponse. Their constructors get renamed with them, because C# needs the constructor name to match the class. The remaining classes (topicsResponseData, solutionResponseData, problemsResponseData, receiptResponseData and so on) keep their names for now and only switch their base to BaseResponse. Renaming all of them at once would touch far more call sites than this step needs. The credit response in the other file also gets renamed, to getCreditsForUserResponse. That is probably so it matches how its callers already refer to it, and I'll confirm that when I fix up references.

The inheritance chain needs care. historyResponseData must now derive from UserResponse, and its summary should say it inherits user and token from UserResponse, so the comment doesn't point at a type that no longer exists. The summary on the user response class should name UserResponse for the same reason. Constructors that initialise nested DTOs keep doing so: UserResponse still creates a fresh SyvilinUserDTO, and UserStateResponse still creates a UserStateDTO. Callers that read user or userState without a null check won't break.

On the wire, nothing should change. Only class names change, not property names, so JSON produced or consumed through these types keeps the same keys: AnonUserId, user, token, userState, topics and the rest. The exception is any serializer setting that embeds type names in the payload. I still need to check whether one is configured anywhere, because with one, the renamed classes would change the output.

Beyond this file, every reference to ResponseData, anonymousUserResponseData, userResponseData, userStateResponseData and the old credit-info class name has to be updated. That includes generic deserialization calls, method return types, and any helper that takes the base type to check status or exception. These will mostly show up as compile errors. String-based references, such as names in reflection or logging, won't fail to compile, so I'll search for them as text.

For tests, I want the solution to build with no remaining references to the old names. A test should deserialize representative JSON into UserResponse, UserStateResponse and historyResponseData and confirm the fields come through, including the inherited user and token on the history response. A further test should assert that each concrete response type is assignable to BaseResponse, so shared status and exception handling keeps working across all of them.